The keypad notification type now has one shared set of values, but the sale display's keyboard handler still switches on an older, lowercase set (char_input, backspace, price_selected, units_selected, total and others). The keyboard source and the sale screen already use the shared values, so this handler no longer matches what it is sent and will not build. The display should react to the shared notifications: typed text, clear, delete, price, fix, and the plus and minus keys. Cases for keys that nothing sends any more should go.

The handler first stamps ticksEdition with the current time and then switches on args.TipoNotificacion. Each case does one job. Character input is checked with HelperString.IsNumeric. Clear sends the current field as 0 and then calls SendClear. Backspace edits the field when editType is not None and calls SendChanges. Price selection is ignored when price changes are disabled. Units selection calls SelectWeightInDisplay. Sign change calls SendSignChanged. Fix calls SendFix. Add, sub, subtotal and total only refresh the timestamp. All of these case labels use member names that the notification enum no longer has.

The fix is to map each old case onto its shared value and keep the body as it is: char_input becomes TextoCambiado, clear becomes Clear, backspace becomes Delete, price_selected becomes Precio, fix becomes Fix, and add and sub become Mas and Menos. The keyboard source sends exactly these for typed text, the Clear key, Back/Delete, Multiply, F7 and the plus and minus keys. I could keep units_selected, unitssign_changed, subtotal and total by adding matching enum members. Nothing in the new keyboard mapping sends them, though, so they would be dead labels. I'm dropping those cases, which means SelectWeightInDisplay and SendSignChanged lose this call site. I still need to check whether anything else calls them, or whether they are now unused. The comment on the no-op group also has to stop mentioning totals.

Intro is a special case. The sale screen forwards it to HandleKeyboardInput, but this switch has no case for it, so it only updates ticksEdition. I'll leave that alone rather than invent behaviour for it. Escape and Referencia also have no case here and behave the same way. The other consumers of the enum probably need the same renaming, so I should compile the whole solution to find any stale names.

Tests should pin down the following. A non-numeric TextoCambiado is rejected by the IsNumeric check. Clear sends 0 for the selected field before SendClear. Delete does nothing to the field when editType is None. Precio is ignored when price changes are disabled. Fix reaches SendFix. Mas, Menos and Intro change nothing except the idle timestamp.